Key handling in the UI components is inconsistent. Some code checks CustomInputKey codes and marks keys handled with Math.INVALID_ACTION_CODE, while other code uses PRIVOLIXApplication key codes and CONSUME_BACK_KEY. This playable item component is one of the mixed ones. It should use the single shared set of key and "consumed" constants, so Enter and tap behave the same everywhere.

Today onKeyPressed in this item compares against CustomInputKey.KEY_ENTER. When Enter hits the item that is already playing, it stops playback and leaves the player view. Otherwise it builds a JSON array, calls App.createCategoryToPlay, and dispatches PRIVOLIXAction.ACTION_VIEW_PLAY. In both cases it then overwrites keyCode with Math.INVALID_ACTION_CODE, so neither the base class nor the parent acts on Enter again. A tap on an already focused item calls onKeyPressed with the same Enter code. The trouble is that Enter and the consumed marker are spelled differently from sibling components. The search bar, rating, dialog and radio views are all moving to the toolkit's KeyConstants (VK_FIRE, VK_LEFT, VK_RIGHT, CONSUMED), so this file has to follow.

I'll switch Enter to KeyConstants.VK_FIRE in both the key handler and the tap path, mark the key handled with KeyConstants.CONSUMED, and dispatch App.ACTION_OPEN instead of the PRIVOLIXAction constant. I'll drop the now-unused toolkit.net import. I still need to confirm that KeyConstants resolves through the existing toolkit.ui using, and that App.ACTION_OPEN really opens the play view the old action opened. A test should check three things: a tap on a focused item behaves like VK_FIRE, Enter on a playing item stops playback, and the returned code is CONSUMED.